When a progress dialog is created without a form owner, the modal ShowDialog call blocks the thread that is reporting progress. A package's real dialog does not return until it is closed. The operation behind it, such as a synchronous communication write, therefore cannot continue or finish, and it hangs. An ownerless progress dialog should stay up while the reporting thread keeps going and later closes it. The test doubles must also be able to behave like a blocking modal dialog, so that this case can be covered by tests.

Right now the test package's progress dialog double returns from ShowDialog at once. It records IsShown and the calling thread's id and then returns DialogResult.None. That is why the ownerless path in CreateProgressDialogInternal has never looked broken in tests. A real package dialog is modal and blocks until it is closed, so calling ShowDialog() on the reporting thread with no owner stalls that thread for good. In the product I intend to give the ownerless dialog its own STA background thread. The reporting thread then waits until IsShown is set, or until that thread dies, and later updates and the hide are routed through BeginInvoke when InvokeRequired is true.

To test this I need the double to block the way the real one does. I am adding a public Modal field to TestProgressDialog and a static ModalDialogs switch on the test package, which CreateProgressDialog copies into each dialog. When Modal is set, ShowDialog waits on a ManualResetEvent that Dispose sets. Dispose is the closest thing the double has to closing, so that is the natural release point. Modal stays false by default, and the fixture setup resets ModalDialogs, so existing tests keep the old non-blocking behaviour.

The test should run EDD_CommSyncWrite on its own thread with ModalDialogs on and check several things. The write thread must join within a timeout. The single dialog must end up Closed. Its ThreadId must differ from the write thread's. A finally block must dispose every dialog, so that a blocked dialog thread cannot outlive a failing test.